The collection-view helpers take layout parameters whose names are vague. `spacing`, `height` and `verticalSpace` do not say which dimension they control, so callers have to open the helpers to find out. Give these parameters names that state their meaning, so that call sites such as the toolbar editor can be read without guessing at the layout.

The toolbar editor builds its list by calling CollectionViewUtils.BuildCollectionView with `spacing: 10`. It then assigns a StandardCollectionViewDelegate built with `height: 30, verticalSpace: 5`. Those names don't say what they control. `spacing` is probably the layout's minimum line spacing. `height` is the row height. `verticalSpace` is probably padding around or inside items. I'm renaming them to `minimumLineSpacing`, `rowHeight` and `padding`, which matches the concept each one maps to. The values stay the same, 10, 30 and 5, so the layout should look exactly as it does now.

These are named arguments, so every other caller of BuildCollectionView and of the StandardCollectionViewDelegate constructor that passes them by name needs updating too. That probably means other settings menus. Anything left on the old names will fail to compile, and that makes the rename easy to finish completely. I'll check that `padding` really describes what the delegate does with the value, not just a vertical gap. There's no behaviour to test here beyond the build succeeding and the toolbar editor rendering the same as before.